On the arena's full-time screen, the three "JoinTeam" buttons are always there. They show even after a league that offers no choice of teams, and they stay on screen when the next-week animation plays. They should appear only at the end of a league where the player has a choice of teams to join, and be hidden at every other time.

The arena show setup puts the ArenaManager on a plain object and never keeps a reference to it. It then creates the three JoinTeam buttons straight under the full-time screen's transform, each wired to story.JoinTeam with its index. Nothing ever hides them, so they are visible after every league and during the next-week animation. The manager is the right owner for this, because it already decides when the full-time screen shows and when next week plays. So I will keep the AddComponent result, group the buttons under one inactive "TeamChoice" object, and hand that object to the manager's new m_teamChoice field. Toggling one parent is simpler than tracking three buttons. Creating it inactive means the buttons stay hidden until the manager decides otherwise.

In the manager, showing full time sets the group active from EsportsStoryDLC's NeedToChangeTeam(), and ShowNextWeek turns it off. The tests should check both cases. After an ordinary league match, "JoinTeam 1" is not active. At the end of a league with a team choice it is active, and clicking "JoinTeam 2" still joins that team.